When a rotated or moved shape has a fill in absolute coordinates, such as a gradient pinned to diagram space, the fill shifts and turns along with the shape, because shapes are painted in their local space. The fill should stay fixed on the page wherever the shape is placed or rotated.

Rectangle-based shapes paint their figure in local coordinates, from (0,0) to Size. GetTransform maps that space to the parent's by rotating by Rotation in degrees and then translating to Location. A fill whose IsInAbsoluteCoordinates is true is defined in the parent's space, so drawing it unchanged inside the transformed context moves it with the element. The fix is to pre-apply the inverse of that same transform to the fill before drawing, so the two cancel. I am putting this next to the other fill helpers in FillUtilities as an extension on FillPattern taking location and rotation. That keeps it usable by shapes that do not derive from the rectangle base. It rebuilds the transform exactly as GetTransform does, rotate then translate, so the composition order must match.

A null fill and relative fills come back unchanged. The callers that draw local-space figures probably still need to be switched over to this helper. A test should rotate and move an element with an absolute fill and check that the fill lands where it would with no rotation and location. It should also check that relative and null fills pass through untouched.